The Group G dialog tests for Torvalor.UniversalForms only cover the dialogs as opened from F000GERAL, F000RH and FrmUpDateCamposdeTabela. The same dialogs are also opened from F0000_BANCO_DE_DADOS (B5) and Fm0000UNIVERSAL (B11), and those entry points are not exercised. They should be tested too, so that regressions in those paths get caught.

DialogosTests runs against a database built from the shipped schema. Its summary says the dialogs are reached from F000GERAL, F000RH and FrmUpDateCamposdeTabela. The class already has a helper that clicks a screen's button and runs an action inside the dialog that opens, after the timer's tick so the timer can close any messages. It then closes the dialog and returns the messages. That helper should also let me drive button B5 on F0000_BANCO_DE_DADOS and B11 on Fm0000UNIVERSAL, so I probably don't need a separate mechanism for those screens.

The summary needs to list the two new entry points and should drop FrmUpDateCamposdeTabela from the list. While in that area I'll add the missing blank line between the test that asserts listaTabelas does not contain tb00Salas and the helper's doc comment. The new tests themselves should pin down that clicking B5 and B11 opens the expected dialog, and that the dialog behaves the same as when opened from the other screens, including which messages it raises.